When the attribute check is cancelled with a right click before any area has been picked, its handler stays attached to the edit figure's EditResult. A later pick in a different edit mode then starts the attribute check unexpectedly. Cancelling the check should fully detach it.

Right now the method that ends the attribute check removes m_EditFigure_EditResultForAttrCheck from m_EditFigure.EditResult only inside the branch guarded by frmCheckAttr.IsShowing. That form is open only once a pick has happened. If the user right-clicks before picking an area, the form is not showing and the branch is skipped. The handler that CheckConsiArea added stays subscribed, so the next EditResult raised in some other mode runs the attribute check. The fix is to move the unsubscription out of the if, so it runs in both cases. The form close, EditFigureEnd and the cursor reset stay inside the branch, because they belong to the shown form.

Removing a handler that is not subscribed does nothing. A new EventHandler for the same method compares equal to the one CheckConsiArea added, so only that handler goes away, and the remaining subscribers are left alone. A test should call CheckConsiArea, send a right mouse-up through EditFigure.EditCommon.MouseUpProcR, and then check that EditResult's invocation list no longer holds m_EditFigure_EditResultForAttrCheck.